Updating a document file currently trusts the incoming document id, so a file record can be silently moved to another document, or the update can go ahead for a record that does not exist. Updates should be rejected unless the file already exists and belongs to the stated document.

Right now the update path only checks the incoming object. It must be non-null, have a non-empty Name, a non-null Num, and a non-empty DocumentId. It then goes straight to DocumentRepository.GetFilialIdAsync for that DocumentId and compares the result with ReferenceKeys.DataArea.Root. Nothing reads the stored record for documentfile.Id. As a result, the filial logic runs against whatever document the caller names, and the later write can re-parent the file or target a missing id.

I'll load the current record through DocumentFileRepository.GetDocumentFileAsync before the filial lookup. If it is null, I throw "Запись не найдена". If its DocumentId differs from the incoming one, I throw "Файл не относится к указанному документу". Putting this first means the filial lookup, which still uses documentfile.DocumentId, is now resolving the file's real document. I'm using a plain Exception, which is probably how the rest of the method reports errors, but that needs a check. Tests should cover three cases: an unknown Id, a mismatched DocumentId, and a matching pair that still reaches the filial logic.